This handler returns network-analysis report data even when the caller has not verified their mail address with the one-time password on NavigateToReports. Its date range also includes rows stamped exactly at the end bound. Unverified callers should get an error instead of data, and the range should stop just before the end bound.

Today the handler builds its predicate from DateRange and returns logs without checking the session. NavigateToReports sets "otpVerifySuccess" to "true" in the session, and it now does so only after the OTP matches and has not expired. So the simplest gate is to read that flag first and return a JsonResult error before touching config or the repository. That matches how the other handlers answer, with JSON strings. Tests that use VerifiedClient then need to go through the real mail-and-OTP flow.

The upper bound uses CreatedOn <= toDate. The other report pages are moving to an exclusive bound, CreatedOn < the day after the end date. If toDate here is computed the same way, <= wrongly takes in a row at exactly the next midnight. I still need to check how toDate is derived from range in this handler. A test should pin down three things: an unverified call gets the error, a row at exactly toDate is left out, and a row at fromDate is kept.